The scene description that the host produces lists game objects with their labels and whether they are clickable. It gives no hint of where anything sits. For things drawn on the map, an agent reading the description cannot tell where they are or how they relate to each other. Map objects should show their position.

Today Describe builds a line for each object in the `own` builder. The line holds the label text when there is one, plus "[click]" or "[disabled]" when IsClickable holds. Then it walks the children. Nothing about position is written. I want world coordinates only for the tk2d things, the map sprites and map UI items. NGUI windows and panels are laid out in their own space, so their positions would add noise and tell the reader little. So I check for tk2dBaseSprite or tk2dUIItem on the object itself.

I only append the position when `own` already has content. A bare sprite with no text and no click marker then stays silent, and won't stop an empty branch from being pruned by the existing `own.Length == 0 && children.Length == 0` check. The format uses CultureInfo.InvariantCulture and at most two decimals, so the output is stable whatever the locale. That file probably needs a using for System.Globalization, which I should check. A test should pin down three things. A labelled tk2d sprite gets an "@x,y" suffix with a dot as the decimal mark. An NGUI label gets none. An unlabelled, unclickable tk2d sprite still adds nothing.